The self-test that checks the report template the Batch view uses after a template is picked from the list currently locates the report view by scanning the whole form's controls for the first matching type. That lookup is indirect and may find the wrong instance. The check should read the template from the specific report view the wizard actually shows, so that the test is reliable.

Right now the test picks `Path.GetFileName(other)` in the list. It confirms that `strReportTemplatePath` and `strWizardSystemTemplatePath` were updated. Then it fetches `batchTemplate` by walking `StartTests.Descendants(fm)`, filtering to `UserControls.Vidzard.Panel_Middle.UserC_Report_View` and taking `.First()`. That depends on the order of the control tree. If more than one report view exists, or none is created yet, it picks an arbitrary one or throws. In either case the test can pass or fail for reasons unrelated to what Batch really uses.

I'll go straight to the instance the wizard owns instead: `fm.UC_Vizard.userC_Container_Middel.UC_C_report.userC_Report_View`. It is probably worth checking that these members are reachable from the test, and that this really is the view whose `getReportTemplate()` Batch reads. The comparison against `other` and the failure message stay as they are. The test should establish that after choosing a template, this particular view returns exactly `other`.